The Iris Ninja view model still asks the Modbus client for its memory map under the old Ninja device identifier. The project is moving to a new set of device identifiers, and the Ninja unit is now keyed by its ir125 name. The other view models are being moved to the new set too. Every read this view model makes should go through the ir125 map. That covers discrete inputs and outputs, secondary analog values, PO flags, backpack type and interface, analog outputs and their settings, and the settings block. Otherwise the screen reads from a map that no longer matches the device.

The Ninja view model reads everything through `Global.modbusClient.GetMemMap(DeviceId.IrisNinja)`. `UpdateData` uses it to fetch the DI array, the DO array, the secondary AOs, the backpack data-set setting, the PO array and the analog output values. The rebuild path uses it for `GetTypeRukzakAuto`, the backpack interface register that decides `isdc`, `GetAosBpSettings`, and `GetUstsCons` for the settings list. The DI, DO, secondary AO and PO reads bail out with false on null before any model is touched, the analog output value and AO settings reads are just skipped on null, and the backpack data-set and interface reads are cast straight to their types.

The identifier scheme is changing across the project. Other view models are moving off `ALL_DEVICES`, `Primary` and `BROADCAST` onto `UNKNOWN`, so `DeviceId` is probably being reshaped elsewhere. The Ninja device is now addressed as `ir125`. If `IrisNinja` goes away, this file stops compiling. If it stays but no longer maps to the Ninja's memory map, the screen polls the wrong map and quietly shows nothing or the wrong data. I'd rather the file name the device exactly as the client now knows it.

I'm not pointing this view model at `UNKNOWN` like the generic ones. This file is specific to one device type, and it uses Ninja-only setting ids such as `NINJA_ID_SETTINGS.NINJA_ID_SET_REG_RUKZAK_BPDATASET` and `NINJA_ID_SET_REG_RUKZAK_INTERFACE`, plus the `IrisNinjaIdUst` list. It should therefore ask for the map by the Ninja's own id, not a catch-all. I'm also not adding a local field or helper that caches the map. Every other view model calls `GetMemMap` inline, and a cached reference could go stale if the client swaps maps on reconnect. So the change is a straight swap of the id at every call site, with no change to logic, ordering or null handling.

The main risk is a partial swap. If even one call is missed, say the `GetTypeRukzakAuto` read, the backpack type would come from one map while DI, DO and AO counts are sized against data from another. `currentCountDo`, `currentCountAos` and the loops bounded by `doValue.Length` would then disagree. The same goes for `isdc` and `GetAosBpSettings`, which shape `AosModels`. Every `GetMemMap` call in the file has to use the same id, and I'll search the file for any remaining `IrisNinja` device reference afterwards. The namespace `IRIS.ModelView.IrisNinja` and the `IrisNinjaIdUst` type are unrelated names and stay.

Outside this file, whatever creates and registers memory maps in the Modbus client still needs a look. Connection setup and device detection must register the Ninja under `ir125`, or every call here returns a map with nothing behind it. Any other place that still says `DeviceId.IrisNinja`, such as connection dialogs or device-type switches, should move at the same time.

A test should pin down that with a Ninja device connected, `GetMemMap(DeviceId.ir125)` returns the map that holds its DI, DO, PO and analog data. `UpdateData` should then fill `DoModels` and the AO values from it rather than returning false. A second check should force a backpack type change. It should confirm that the rebuilt DO and AO model counts match what `BackPackHelper` reports for the type read through the same map. It should also confirm that `ustOut` lines up index for index with `ListEnumSettings`.